In the RPT_SYNC_FOM service, several report routines catch every exception and do nothing with it. These are the Form 2 report build, the OCC report, the settlement report and the flash data report. When one of them fails, the report simply does not appear, and the service log gives no sign of it. Any failure in these routines should be written to the service log with the error message and enough context to tell which report failed.

Right now the Form 2 report builder that hands its report back by reference, the OCC report, the settlement report and the flash data routine each wrap their work in a catch block that takes an unnamed Exception and has an empty body. The comment in the settlement path even says a non-numeric cmbcat makes Convert.ToInt32 throw and the outer catch swallows it. In every one of these cases the operator loses the cause. I don't want to rethrow. The callers probably expect these routines to fail quietly and keep the service loop going, so I'll keep catching and not change the control flow. I'll name the exception and pass ex.Message to WriteLog. Each message gets its own prefix, "F2RPTS Error", "OCC Report Error", "SETTELMENT Error" and "FLASHDATA Error", so it's clear which routine failed. I'll log only the message and not the stack trace, to keep the log short.

The same gap exists in the sibling files, so they need the same treatment. That covers LOADREPORT, ExtractRpt, PROCESSFORM2DATA, the stop handler, which currently logs only a generic stopped line, and the run loop's catch. The comments that say errors are swallowed need updating to say they are logged. For a test, I can run the service with a 12NOON setting that isn't a number, which should make report loading fail. The test then checks that the log contains the "LOADREPORT Error while Processing Report : " prefix. That needs the test helper to accept setting overrides.